Loading payrolls for check renumbering by pay date range fails or returns the wrong rows when the machine's culture formats dates differently. The date range written into the SQL should be read the same way by the database whatever the regional settings.

The query for the check renumbering grid is built by string interpolation. LoadStartDate and LoadEndDate are dropped into the WHERE clause as PRI.PayDate BETWEEN '...' AND '...' with no format specifier. That means they go through the current culture's default ToString, probably something like a short date plus time in a local order. On a day/month culture, or one with unusual separators or AM/PM markers, SQL Server may reject the literal or swap day and month. That silently shifts the range of payrolls returned.

I'd rather switch to parameters, but the rest of this query is one long interpolated string, so the smaller fix is the sortable "s" format. It gives yyyy-MM-ddTHH:mm:ss, which SQL Server reads the same under any language or DATEFORMAT setting. The time part is kept, so the inclusive BETWEEN bounds behave as before. I'm assuming both properties are DateTime; that still needs a check. A test should set a non-US culture and confirm the generated SQL holds ISO dates and the expected payrolls load.